Every Photoshop ExecuteAction call passes a bare literal 3 as the dialog mode, so a reader has to rely on comments to learn that it means "no dialogs." Each call should instead state its no-dialogs intent through the named dialog-mode value from the Photoshop interop library, with behaviour left unchanged.

In this file the threshold adjustment layer is created by calling App.ExecuteAction with "make", the descriptor, and the literal 3. The comment beside it, "3 means dialog off", is the only place in this file that says what the 3 means. Many other helpers repeat the same literal for their select, set, fill, delete, duplicate, paste and applyImageEvent calls, some with similar comments and some with none. I want each of these calls to pass (int)EPsDialogModes.psDisplayNoDialogs. The enum comes from the Photoshop type library, so the mode is named where it is used and no project-local constant is needed. The cast to int matches the parameter type that the calls already pass.

The value has to stay 3. The callers depend on a refused action throwing COMException instead of waiting on a modal dialog. I should confirm once that psDisplayNoDialogs really equals 3, and check that each affected file can resolve the enum through its existing using directives. The other call sites need the same substitution so the pattern is consistent, and the comments that now duplicate the name can be trimmed. A test cannot easily observe the dialog mode, so the useful checks are that the project builds and that an action rejected in no-dialog mode still returns false instead of blocking.